Setting the pause state of the dynamic extension animation to false, or setting it to false again, shifts the animation start time even when nothing was paused. The animation then jumps or drifts. Only a real resume of a running, paused animation should move the start time.

Right now the setter of the pause property records pauseDEAnimTime only when deAnimRuning is true and the new value is true. Every other assignment falls into the else branch and adds DateTime.Now minus pauseDEAnimTime to startDEAnimTime. That includes setting false while already unpaused, setting any value while the animation isn't running, and repeated false assignments. In those cases pauseDEAnimTime is stale or was never set, so the start time moves by a meaningless span.

I'll capture the previous value before assigning. I'll shift the start time only when the animation is running and it was paused before. Since the first branch already handles the new value being true, reaching the else-if means the new value is false, so the condition is a real resume. A sibling setter elsewhere gets the same guard. Pausing twice still re-records pauseDEAnimTime, which I leave as it is. A test should check three things: a pause then resume shifts the start time by the paused span, a false-to-false assignment leaves the start time unchanged, and toggling while not running leaves it unchanged.